The "Comissões" report under Relatórios › Vendedores does not show salespeople's commissions. A concluded negotiation that carries a salesperson, a base value, a percentage and a commission value does not print its deal number, client name or commission amount in the report. Managers use this report to see and pay what each salesperson earned, so it has to list every deal's commission under its salesperson, with the client, the date, the base value and the commission. The figures should come from the agency the user is logged into and print in the program's Brazilian formats.

Today the menu entry calls Negociacao.RptComissao from DataInicial to today with 0 as the last argument. It turns the result into a table with Linhas and passes that table straight to rpt_relatorio_comissao_pessoa, wrapped in ComDados. The Negociacao is created without its agency code, so the query probably runs without the logged-in agency. I want to set _int_AgeCod from Global.int_age_cod so that only this agency's deals appear.

The main problem is a shape mismatch. RptComissao returns negotiation columns: NegCod, NegTipCod, CliCod, CliNomPri, CliNomUlt, NegDatCon, VenComValBas, VenComPer, VenComVal, VenCod and VenApe. The commission report is written around a different set of names, such as dtb_documento, descri_cliente, dat_vencimento, dbl_valor_a_fechar, dbl_porcentagem, dbl_valor_comissao, c_codrep and descri_representante. Its constructor copies the incoming rows into its own table with ImportRow, and ImportRow keeps only the columns that the target table shares with the source. So the negotiation values have nowhere to land. I could rewrite the report around the negotiation names, but the report also serves the broader layout, with its gestão, fatura and desconto columns. Translating at the call site keeps the report's contract intact.

So I add a private static helper that builds a table with the report's full column set. Most columns are strings. dat_vencimento and dtb_dt_porcentagem are DateTime, and the monetary and percentage columns are decimal, because the labels format them with n2 and dd/MM/yyyy. The helper then maps each negotiation row onto that table. The deal number becomes the document. The client name is the first and last names joined and trimmed, so a missing last name leaves no trailing space. NegDatCon serves as both dates. The base value, percentage and commission go into their matching columns, and VenCod and VenApe fill the salesperson fields. Filial and its description come from Global.int_age_cod and Global.str_age_nom_fan. Columns with no counterpart, such as the bonus and the fatura totals, stay null, and the report has to tolerate that. The entry then returns the report directly rather than through ComDados. That probably means an empty period now opens an empty report instead of whatever ComDados does when there are no rows. I need to confirm that this is acceptable.

The report itself also has to change. Its labels need titles and bindings to these columns. Its per-column binding code sets DataMember to the bare table name, which has to become table-qualified with the column, "RELATORIO_COMISSAO_PESSOA." plus the field. The report's own DataSource and DataMember also need setting after DataBinding, or the detail band will not iterate the rows. One label binds to "CLIENTE" while my table supplies descri_cliente. I still need to check how the report's constructor derives that column, so that the client name actually reaches the page. One group label binds to an unreadable field name, and I leave it as it is.

On edge cases: a deal with no client name parts yields an empty string rather than a stray space. Null values in RptComissao columns go into the new row as DBNull, because the helper assigns dtr[...] directly. The decimal columns assume that the provider's numeric types convert without loss.

A test should insert a client, Ana Lima, and a negotiation with status 2, salesperson 7, base value 2000, percentage 5 and commission 100, dated today. It then opens the main MDI form, runs Relatórios › Vendedores › Comissões under pt-BR culture, because the report's SQL writes dates in that culture, and restores the culture afterwards. It should assert that the printed text contains the deal number, "Ana Lima" and "100,00".